The programme tree's visibility event and its handlers are spelled "Visbility" everywhere they appear. This covers the view's public event, the IProgrammeView interface member, the row item's event and Initialize parameter, and the controller's handler. The misspelling makes the API harder to search and read. It should be spelled correctly throughout, with the toggle behaving exactly as it does now.

Today ProgrammeView exposes OnNodeVisbility, and IProgrammeView declares it too. The view forwards clicks from each ProgrammeViewItem through a private OnVisbilityClicked method. That method is handed to Initialize, and Initialize assigns it to the item's OnVisbilityClicked event, which the VisibilityToggle listener raises. ProgrammeViewController subscribes its own OnNodeVisbility method to the view event and unsubscribes it in Dispose. The name is wrong at every step, so this is a rename across all of them to "Visibility". Nothing in the logic changes.

Because IProgrammeView declares the event, the interface, ProgrammeView and ProgrammeViewController must all change together, or the build breaks. Adding a correctly spelled alias next to the old name would keep two names in circulation for no benefit, so I am doing a straight rename. The subscribe and unsubscribe lines in the controller both need updating so they still pair up. The Initialize parameter and the assignment in the item should be renamed as well, even though they are only local names. Any other implementers of IProgrammeView or subscribers, such as test doubles, probably need a look too. A test only needs to confirm that toggling a row's visibility still reaches the controller's handler with the right node.